The inclusion/exclusion list dialog labels its controls with terse, inconsistent names: `rdbInclude` and `rbExclude` for the two radio buttons, and `rtbInclusionExclusion` for the keyword editor. The mismatched prefixes make the code that opens the list-column and list-view dialogs hard to read and easy to get wrong. Give these controls clear, consistent names that say what each one is. The dialogs must behave exactly as before: the saved include/exclude choice preselects the right radio button, and the saved keyword text fills the editor.

Today this code opens the inclusion/exclusion dialog for list columns and for list views. For columns it checks `IncludeListColumns`; for views it checks the lowercase `includeListViews` member. A true value ticks `_view.rdbInclude`, otherwise `_view.rbExclude`. It then fills `_view.rtbInclusionExclusion.Text` with `ListColumnsInclusionListContent` or `ListViewsInclusionListContent` and inserts the view at index 0 of `mainGridForObject`. The logic is fine. The trouble is the control names: "rdb" and "rb" are two prefixes for the same kind of control, and "rtb" suggests a rich text box even though the code sets `.Text` on it.

I'm renaming the controls to `includeListRadioButton`, `excludeListRadioButton` and `InclusionListKeywordTextBox`. The names have to change in the view's markup, where the controls are declared, and then at every use. A comment mentions other dialogs beyond these two, so those probably also touch these controls and need updating too. The generated fields come from the markup, so any reference I miss fails the build instead of failing quietly, which makes a build the main check. I'm leaving the odd `includeListViews` casing alone, because that belongs to the model, not the view.

I'm also adding a `JobSettings` alias for `Pelvera.DocKIT.Core.Settings.ProjectSettings`, probably for use elsewhere in this file. I need to confirm the alias doesn't clash with any existing name. A test should confirm that each dialog still checks the correct radio button for both saved states and shows the saved keyword text unchanged.